The improved laser gun misbehaves when its beam hits nothing within range. The line stays where it was last frame and the lens lock can stay reported as enabled, so locks and their emitters look lit when no beam reaches them. A beam that hits a fuse (tagged "Fitil") also never launches the rocket. The beam should end at its maximum range, the lock should release, and fuse hits should fire the rocket.

Right now the raycast in both tracing paths has no else branch. When Physics.Raycast finds nothing within 100 units, neither the line renderer nor the flags are updated, and the comment admits they keep last frame's values. The failure is easy to trigger: remove the lens and the backstop behind it and LaserLockEnable can stay true, with the beam still drawn to an object that is gone. The lock scripts appear to be moving toward driving their emitters from LaserLockEnable, so a stale true would now show up on screen. The earlier branch near the top of the class also needs an else that clears LaserLockEnable, so that path cannot leave it set either.

For a miss, I'll cut the line back to two vertices ending at ray.GetPoint(100) and clear the lock in both paths. Keeping the old line is wrong because it draws a beam to nothing. Hiding the line would hide the beam entirely, and capping it at the ray's own range keeps the visual consistent. Separately, a hit on a "Fitil" tag should set LaunchRocket, as the fuse works for the other guns. Tests should cover several cases. Removing lens and backstop should give LaserLockEnable false and line point 1 at x = 100. Tagging the backstop "Fitil" should set LaunchRocket.